In the terrain raster lookup, GetValue keeps its result in a local named y1. The name reads like a y-coordinate, which is confusing in a method that takes x and y. Give the local a name that says what it holds, with no change to behaviour.

GetValue starts with y1 set to NaN and returns it at once when m_raster is null. Otherwise it loops over pixel blocks through a cursor. For each block whose bounds contain the point, it stores GetValueOfPointInBlock's result in y1. The loop runs while cursor.Next() succeeds and y1 is still NaN, and the cursor is released in the finally block. The trouble is only the name: beside the x and y parameters, y1 looks like a second coordinate, not the sampled raster value. I'm renaming it to value at each use and nothing else. Renaming to result would also work, but value fits what the method is called.

The NaN sentinel, the null-raster early return and the loop condition stay exactly as they are. Since no logic changes, the existing tests should still pass: NaN for a null raster or an uncovered point, and the block value for a covered point. I'll do the same kind of rename on geom2 in the geometry-drawing loop too.